Every player weapon class (SkanCircle_Weapon, FlameThrower, Shield and probably others) copies the same block that reads an Equip into the weapon's fields: index, language-dependent name, magazine, aim time, reload time, bullet speed, angles, distance, damage, effect, passive and sound indices. This duplication is error-prone. Whenever a stat is added or the name rule changes, every weapon has to be edited. The stat loading should live in one place, and each weapon should behave exactly as it does today.

Right now the SkanCircle_Weapon constructor looks up the particle systems under "Skan_Circle_Body" to fill Muzzle. It then copies each Equip field by hand. Name gets EquipName when GameLanguage is "Kor" and EquipName_Eng when it is "Eng", and MaxMagazine and RemainMaxMagazine both get EquipMaxMagazine. FlameThrower and Shield repeat the same block almost word for word. I'm moving that block into a protected Player_Weapon(Equip) constructor and chaining to it with `: base(equip)`. A static helper or an Init method would also work, but I don't want that. A constructor makes the fields get set before the subclass body runs.

There is a catch. Once Player_Weapon has an explicit constructor, it loses the implicit default one. Any subclass that doesn't take an Equip would then stop compiling, so I'm also adding a protected parameterless constructor. Ordering changes a little: the fields are now set before Muzzle is looked up instead of after. Nothing in the SkanCircle body reads those fields, so the result should be the same. The language rule has to stay exact. Any language other than "Kor" or "Eng" still leaves Name unset. A test should build a weapon from a known Equip under each language and check that every field matches what the old code set.